Three regressions in the cluster configuration wizard need test coverage. A cluster that has another Generic Service resource without startup parameters, listed before the agent's own resources, should still be seen as partially installed, with Add offered and preselected. A network address the user edits should survive going back to the Welcome page and forward again, not be replaced by the detected networks. A bare "/" entered as the var directory on the server settings page should be rejected, just like a Unix-style path. Each needs a test that fails today.

The ClusterNetworks setter currently assigns UserClusterNetworkList = value on every assignment, and its own comment admits this drops any earlier user changes. Going back to Welcome and forward again probably reassigns the detected networks, so an edited address is lost. The fix is to stop overwriting the user list in that setter and leave it alone otherwise. To pin it, I extend the existing round-trip test: next to editing BackupAgentName to "EDITED", I set UserClusterNetworkList[0].address to "10.20.0.77" and assert that both values survive the Back, Back, Next sequence.

For the install state, OptionsFollowTheInstallState already covers "some", "all" and "dirty" through variants of WizardDriver.PartialCluster. I add a "service without startup parameters" case that inserts a Print Spooler resource of type Generic Service, with an empty PrivateProperties element, before the first MSCluster_ResourceGroup. The expectation matches "some": install unavailable, add and uninstall available, radioButtonAdd chosen. The reading code probably trips over the missing startup parameters on the foreign service, or lets it hide the agent resources read later. I still need to look at which of the two it is before fixing the detection, but either way the test catches it.

For the var directory, ValidateVarDir already rejects "/tmp/garladex/exchange-var" and accepts the UNC-style path. I add "/" between those two checks and expect false. The drive lookup is moving to Path.GetPathRoot of the full path so that a drive root such as "Z:\" resolves correctly. A lone "/" is the obvious edge case for that root handling, so it belongs in the test. I keep the UNC assertion after it, so the test also shows the page recovers once a valid path is entered.